Opening the pictogram picker from the create-reward view and confirming it seems to leave screen-change listeners behind. A screen that gets disabled or destroyed keeps its handler attached to GUIManager.OnCambioPantalla, so listeners pile up and stale screens may react to later screen changes. Screens should stop listening while inactive, and the existing picker test should guard against the leak.

The screen base class subscribes its OnCambioPantalla handler to the static GUIManager.OnCambioPantalla event. Its OnCambioPantalla toggles _panel.enabled by comparing _guiManager.PantallaActual with _pantalla. I am assuming the subscription happens in OnEnable, but I still need to confirm that. Nothing unsubscribes, so a screen that is disabled or destroyed stays in the invocation list. Because the event is static, that list outlives the objects, and each enable adds another entry. I am adding a protected virtual OnDisable that removes the handler. Unity also calls OnDisable before destruction, so one place covers both cases. Doing it in OnDestroy alone would not balance repeated OnEnable calls. Subclasses that override OnDisable will need to call base, and that still needs a look.

The picker test already records the invocation count of OnCambioVista through reflection and checks it again after the confirm round trip. I am extending it the same way for the non-public static OnCambioPantalla field. It will take the count right after navigating to CrearRecompensa and assert the same count after SelectPictogram, the "Casa" search and Confirmar. That pins down that the picker flow does not change the number of screen-change listeners.